The view-type detection compares view flags against bare hex literals that repeat the meaning of the `CvSPViewtype` values. Readers cannot easily see which number belongs to which view type, and the two could drift apart. The checks should refer to the enum members so the masks are defined in one place.

Right now the method masks `iFlags` with 0x281001, 0x801 and 0x4000001. It returns CALENDAR, GRID or GANTT when all bits of the matching mask are set. The comment explains why the order matters: every mask shares bit 0x1, so 0x281801 satisfies both the calendar and grid tests, and 0x4000801 satisfies both grid and Gantt. The enum the method returns probably already carries these same values. Writing them again as literals is redundant and hides the link. I'll cast each `CvSPViewtype` member to int in both the mask and the comparison. A separate constants class would just duplicate the enum again.

This keeps behaviour the same only if CALENDAR, GRID and GANTT really equal 0x281001, 0x801 and 0x4000001. I need to check the enum definition before relying on that. The test order stays as it is, so the overlap rules in the comment still hold. Tests should pin down that 0x281801 gives CALENDAR, 0x4000801 gives GRID, and 0x4000001 gives GANTT. They should also cover flags that match none of the masks.